Reading recommendations for a person do not work as written. Looking up the person's class code passes what looks like a query name, not a condition, and the two book lookups by ISBN pass a full SELECT statement, not the condition form the repositories appear to expect. Scoring also ranks candidates by matching department, but borrowers and loans have no department. Recommendations should resolve the class and books correctly and score only on what exists: Dewey strand or category and gender. That way readers get sensible, working suggestions.

The recommendation method resolves the person's class through `_bdClassRepository.Get`, passing the string "validStuClsCodes" with a `CLSCODE` parameter. It uses the resulting `YearCode` to find the year number for the minimum-year filter. For every ISBN the reader has borrowed, and again for every recommended ISBN, it calls `_refBookRepository.Get` with a complete "select * from [dbo].[RefBook] where ISBN = @Isbn". The three calls use two different styles. The first one is not a condition at all. It reads like a stored query name, and nothing binds a parameter to it.

My reading is that these repositories' `Get(string, DbParameter)` takes a WHERE-clause fragment and builds the select itself. I still need to check the repository base to confirm that. If it does, a full SELECT gets wrapped into invalid SQL, and "validStuClsCodes" is not a predicate. I will write all three as plain conditions: "ClsCode = @ClsCode" and "Isbn = @Isbn". Each parameter name should match the placeholder exactly, so `CLSCODE` becomes `ClsCode`. The ISBN fix has to go in both places, the per-book loop and the final year-filter loop. If I fix only one, the method still fails later on.

The scoring is the other problem. Fiction splits loans by `DepartmentCode` and gives 3 for the same department and 2 otherwise. Non-fiction crosses gender with department to give 3, 2, 2 or 1. Borrowers and loan records carry no department, so these comparisons cannot stand. They either fail to build against the current model types or compare values that are never populated, and I need to check which. I could try to get a department from somewhere else, such as the class record, but nothing gives a real department. Inventing a mapping would make the scores look more precise than they are. So I am dropping department from the scoring and keeping gender.

After this, fiction passes all filtered loans, which already match the reader's gender and Dewey class, to `BuildUpRecommendations` with score 2. The reason becomes "in the same dewey strand and your gender". The top fiction score drops from 3 to 2. Non-fiction gives 2 when the loan's gender matches the person's and 1 when it does not, and the reasons lose their department wording. I am updating the comments beside these branches so they no longer describe department scoring. The comment I write will say outright that no borrower or loan carries a department.

Edge cases: the `x.Gender == person.Gender` and `!=` filters are exact complements, even when a gender is null. So every non-fiction candidate lands in exactly one bucket and none is counted twice or dropped. Books the reader already holds are still excluded before scoring. A null `IsFiction` still adds nothing. The null `YearNoMinAllowed` handling further down is untouched. The fiction call to `GetAllByDeweyNoAndGender` is unchanged. Its loans all share the reader's gender, so one score for the lot is consistent with non-fiction's gender match.

Tests should check several things. The class lookup by `ClsCode` should return the right `YearCode`. Books should resolve by ISBN in both loops. A fiction book should give every unread same-gender loan in its class a score of 2 with the new reason text. A non-fiction book should score gender-matched loans at 2 and the others at 1, with the matching reasons. The reader's own ISBNs should never appear in the recommendations. It is also worth checking how `BuildUpRecommendations` sums scores when several of a reader's books recommend the same ISBN, because the change in the maximum score affects the final ranking.